The consolidation manager's advanced form hides itself on any close, so it can block Windows shutdown or a non-user close. A close by the user should still only hide it, and every other close should go ahead. Opening it while the selection isn't a cell range should not crash.

Right now AdvancedForm_FormClosing always sets e.Cancel and hides the form. That keeps one instance, with its tree and FirstStart state, for the next opening. The catch is that it also cancels closes the user never asked for, such as Windows shutting down, and that shutdown can stall. I'll check CloseReason and return early unless it is UserClosing, so only the user's close turns into a hide. The simple form uses the same pattern and needs the same guard. Also, on first start the code casts ExcelApplication.Selection straight to Excel.Range. If the selection is a chart or shape, that cast throws before the existing null check can run.

Using "as" lets that null check do its job. If the selection isn't a range, txtRange is just left unfilled. A test should pin down two things. A UserClosing close keeps the form alive and only hides it. A close for any other reason lets the form actually close.